The wheel animation classes match config values such as animation type, interpolation type and rotation target type against string literals scattered across several switches. One target case is even misspelled ("being"). These names should be defined once and shared, so code and config cannot drift apart.

Today WheelAnimRotateToTarget lowercases config.targetType and switches on the literals "end", "degrees", "current" and "being". The "being" label is a typo. It is harmless only because it falls through to default, which gives the same begin-at-zero-plus-offset result. The factory and the two interpolate classes repeat the same kind of literals. I'll move every key into one ConfigKeys holder of constants and point each switch at those constants. A target type of "begin" still lands in the default branch, so behaviour does not change. I'll also drop the temporary locals and the redundant float casts nearby.

The edge cases are casing. The target-type switch compares against a lowercased string, so TARGET_TYPE_* values must be all lowercase. The factory switch on anim.type is not lowercased, so ANIM_TYPE_EASE_OUT_TO_TARGET must keep "EaseOutToTarget" exactly. The constants must be const, not static readonly, to be legal in case labels. A test should feed each existing config string through the factory and the target and interpolation selectors, and check that each one still picks the same class, target or interpolation function.